Every call to a manager currently has to spell out `SingletonMonoBehaviour<GameMgr>.Instance`, `SingletonMonoBehaviour<SoundEffectMgr>.Instance` and so on. This is noisy and repeats the type name at each call site. Callers in panels, enemies, the director and the tests should be able to reach each manager simply as `GameMgr.Instance`, with no change in behaviour.

Today GamePanel goes through the generic `SingletonMonoBehaviour<GameMgr>.Instance` to call `OnInitReult` in `EndGame`. It also goes through `SingletonMonoBehaviour<SoundEffectMgr>.Instance` to play `SEType.DOOR_OPEN` in `CloseDoor` and `OpenDoor`. DirectorMgr, TitlePanel, ResultPanel, EnemyBase and the tests all use the same pattern for GUIManagerEx, CameraMgr, EnemyMgr, TypeMgr, EffectMgr and GameEventSender. DirectorMgr derives from `ManagerBase<DirectorMgr>`. That makes me think the managers can expose a static `Instance` typed to the concrete class, so `GameMgr.Instance` resolves without naming the generic singleton. I should still confirm this for every manager, GUIManagerEx and GameEventSender included.

The rewrite only changes how calls are spelled. Each call should reach the same object as before and do the same thing. The iTween door animation and the sound types stay exactly as they are. I would rather change every caller in one pass than leave two spellings in use, and the same goes for the test base class `GameTest` and `RuleTests`. The existing tests are the check here. They cover the state transition order, score data, spawning and stage wrapping, so they should pass unchanged and show that `Instance` still returns the live manager.